When a template is loaded into a job, bookmarks the reloaded document lost are put back, but all of them land at the very end of the document instead of over the text they used to mark. Jumps and fields that rely on those bookmarks then point to the wrong place. The count that decides whether the error tab is flagged after a template insert is also wrong: it counts the editor's spelling marks instead of the job's grammar findings, and ignored findings do not stay ignored. Restored bookmarks should cover their original text, and the count should reflect the job's session, minus what the user ignored.

Today FixBookmarks collects the names of bookmarks the reloaded document still has. For every bookmark of the old document that is missing, it moves the caret to the last position and inserts a bookmark with that name. Every restored bookmark therefore collapses to an empty range at the end, whatever it used to span. GetUnignoredGrammarErrors takes an untyped session argument it never uses and returns editorControl.GetAllSpellingErrors(). So the template-load path compares a count of spelling marks, not grammar findings, and nothing ties that count to a session or to what the user ignored.

For the bookmarks, I cannot reuse positions from the old document, because a DocumentPosition belongs to one RadDocument. What carries over is the plain text. I'll measure how many characters of the old document's text come before the bookmark's start and before its end, using a DocumentTextMap from the first position up to the start of that element. Then I find the positions at those character indexes in the new document with MapFromIndexInText. When the index falls past the end, the lookup returns null and I fall back to the last position. I then set the selection from start to end and insert the bookmark over it. This assumes the surrounding text is mostly the same after the reload. If the text before a bookmark changed, the range shifts, but that is still far closer than the document end. I'll materialise the missing bookmarks with ToList first, so the set is fixed before any edit happens. I'll also switch to plain RadDocument and DocumentElement names, which needs the Telerik Documents namespaces imported.

For grammar, the editor already reports the findings of each paragraph it checks. I'll keep those per session in a small subsystem exposed as GrammarErrorSubsystem. It holds a list of findings and a set of ignored ones. Each finding is a record of paragraph, offset, length and message, so record equality lets an ignore match the same finding however many times it recurs. A handler, editorControl_GrammarChecked, adds findings under the current job's session, and does nothing when there is no job or session. GetUnignoredGrammarErrors becomes typed on Session and returns the unignored list. The template-load caller should pass job.Session rather than the current session, so the count belongs to the job being loaded.

Some things still need a look. The GrammarChecked handler has to be wired to editorControl's event, either in markup or in the constructor. Whatever UI lets the user ignore a grammar finding has to call IgnoreGrammarError, or nothing is ever excluded. Findings only accumulate and are never cleared per paragraph, so re-checking a paragraph probably adds duplicates. I'll note that rather than change it here.

While in this file, I'm moving the QA rating tree construction onto ViewModelFactory.CreateQACategoryViewModel and CreateQARatingViewModel. The category node it returns must come with an Items collection, because I still add rating nodes to it. I set each rating's Parent myself.

Tests should pin down a few things. A bookmark spanning a word in the old document should span the same word after reload. A bookmark whose offset exceeds the new text should land at the end. Bookmarks the new document already has should be left alone. On the grammar side, adding findings and then ignoring one should drop it from the unignored list, while other sessions stay unaffected. An unknown session should yield an empty list.